The page-indicator dots in the macOS client misbehave. Every dot except the first keeps an unset fill until something marks it active or inactive, so those dots can render wrongly. Calling SetActiveIndex before the dots exist fails instead of working. All dots should render in a defined state from the start, and SetActiveIndex should be callable at any time.

Right now the loop that builds each Circle sets IsActive only when i == 0. Every other dot keeps whatever the Circle defaults to, and the comment admits its fill stays unset until IsActive is assigned. So a fresh indicator can show those dots in an undefined state. The cleanest fix is to assign IsActive = (i == 0) for every circle. That way each dot goes through the same setter and gets an explicit inactive fill. Changing the Circle default would be an alternative, but then this control would depend on another type's initial state.

SetActiveIndex loops over _circles.Count and fails if _circles is still null. That is probably the case when the caller sets the index before DrawCircles has run. I'll build the circles on demand when _circles is null. An index outside 0..count−1 should still leave every dot inactive. Tests should check that every dot except the first starts inactive, and that calling SetActiveIndex before drawing succeeds.